When the scanner finds one code but still waits for another, such as a parcel number found before the fee code is scanned, the scanner page gives no sign of what it has already read. The page should show the codes scanned so far, in both layouts.

The CodeScannerPage builds two grid layouts. In the first, scanOverlay sits at Column(1).Row(1), with the torch level grid and the scanning indicator around it. In the second, scanOverlay sits at Row(2).Column(1) next to messageView. Neither layout places a view that shows codes already found, so when a task needs a second code the user sees only the camera and overlay. I will put scannedCodesView into each grid in the same cell as scanOverlay. That way it renders over the scan area in either layout, and I don't need to reshape the rows or columns.

The view itself and its binding to the view model's scanned codes probably still need a look elsewhere. I also need to check that it doesn't block the overlay visually. A test should drive the terminal flow, scan 990012345600000123, wait for the page to show the GAS codes scan title, and then assert that the scanned number appears in the page text.